The download loop in the feeder client that fetches awaiting files is hard to read. The array of awaiting file names is called `files2`, and the split result is called `tmp`. Every log line, path and error message therefore reads as `tmp[0]` and `tmp[1]`, with nothing saying which part is the client and which is the file name. The console padding also builds its space character in a roundabout way. The code should say what it means, and behaviour must stay exactly the same. A nearby comment on the connector's `DeleteFile` describes the confirmation order wrongly and should match what actually happens.

Today the method calls `httpConnector.GetFiles()` and stores the result in `files2`. For each entry it splits on "/" into `tmp`. After that it uses `tmp[0]` as the client folder and `tmp[1]` as the file name in several places: the "Downloading…" and "…OK" messages, the `MakeFilePath` calls that build `importPath` and `filePath`, the `MessageFile` passed to `Transfered`, and the wrapping exception text. A reader has to work out the meaning of each index from the comment above the split. The name `files2` suggests an earlier `files` variable that no longer matters here.

This is a readability problem, not a behavioural one, so I want a pure rename. I'll call the array `awaitingFiles`, which matches the log text "list of awaiting files". I'll call the split result `clientAndFile`, so the name itself says that element 0 is the client and element 1 is the file. I considered splitting into two named locals, `client` and `fileName`, right after the split. That would read even better, but it changes where an index error surfaces. The existing comment documents that a name without "/" throws on the second index, and I don't want this pass to move or alter that behaviour. Keeping the array and renaming it leaves every access point where it is. I'll update the comment to use the new name and rewrap it.

In the console `Write` helper, `new String(" ".ToCharArray()[0], …)` builds a one-character string, turns it into an array and takes its first element just to get a space. A `' '` char literal is the same value. The `Math.Max(0, 79 - message.Length)` padding and the leading "\r" stay untouched, so the overwrite-the-line behaviour is unchanged.

In the loop the order is `File.Move(tempFile, filePath)` and then `httpConnector.DeleteFile(file, md5)`. The comment on `DeleteFile` in the generated connector says HttpClient calls it before moving the file into place, which is backwards. I'll correct that comment to say the call happens once the file is moved. Only the comment changes there. The `file` argument passed to `DeleteFile` keeps its name and meaning, because it is still the unsplit "client/fileName" string.

Since nothing functional changes, the main thing to verify is that every `tmp[...]` reference is replaced consistently and that the 0/1 indices do not get swapped anywhere. Swapping them in a log string would be harmless, but swapping them in the `MakeFilePath` arguments or the `MessageFile` constructor would not. A test, or at least a manual run, should check three things. An entry "clientA/data.xml" lands in the import folder under clientA. The "Download of the file 'data.xml' from clientA OK" message appears. The `Transfered` event receives file name data.xml and client clientA. A check that the padded console line is still 79 characters wide for a short message would pin down the `Write` change.